Several control classes refer to embedded images through long, fully qualified names such as global::RuneScape_Interface_Maker.Properties.Resources.man. The character control's bitmap field also has the unhelpful one-letter name b. Tidy these references so the control code is shorter and easier to read, with no change in behaviour.

In RSChar the constructor makes the man bitmap transparent on magenta, and the drawing-object getter reports its type through global::RuneScape_Interface_Maker.Properties.Resources.man while handing back the field b. The class already reaches that bitmap through the short name Resources.man elsewhere, so the long qualification adds nothing. I'm renaming b to image, which says what the field holds. I'm also using Resources.man in the getter. The other controls get the same cleanup. The spb control uses Resources.spb, and the image and button-like controls use Properties.Resources, because inside the namespace that resolves without the project prefix.

This is purely cosmetic, so the main risk is a name that stops resolving. Any other Resources type in scope would clash, so I'll rely on the build to catch that. Renaming the private field touches only this class. A test should check that each control still returns the same image object and type from its drawing objects, and that the RSChar bitmap keeps its magenta transparency.